The "Previous details" HTML tables built for change notifications take their heading from the model class, for example WsSynenexUploadPmtSchIn._TableName, StaffIssueAssignment._TableName, StaffIssueProgress._TableName and EngineType._TableName. The table name is moving onto each record object, and these class-level lookups no longer fit. Each heading should instead show the table name of the record actually being reported. That keeps notifications correct and keeps this service building alongside the model changes.

Each of these methods receives a record (iWsSynenexUploadPmtSchIn, iStaffIssueAssignment, iStaffIssueProgress, iEngineType) and builds an HTML table of its previous values. Every row already reads from that instance, such as the HtmlEncode of its EntryID. The heading row is the only part that goes through the type name to get _TableName. That works only while _TableName is a static member.

The model classes are probably turning _TableName into an instance member, which may be settable or overridable per object. C# does not let an instance member be reached through the type name, so the heading has to read it from the same parameter the rest of the body uses. The other choice would be to keep a static copy of the name next to the instance one. That would mean keeping two sources for the same value and could print a stale name in the heading. Reading it from the record keeps the heading and the rows consistent.

Only the heading expression changes in each method. The HtmlEncode calls and the rest of the markup stay as they are. The heading still is not HTML-encoded, and I am not changing that here. One edge case is that dereferencing a null record now fails at the heading instead of at the first EntryID row; both are in the same block, so behaviour is effectively the same. Other places in the project that read _TableName through a type name still need a look, because they will no longer compile. A test should build each notification body from a record and check that the first row contains that record's _TableName followed by " Previous details: ".